When Android re-creates the fragments through their parameterless constructors, CabChargeCardEntryFragment is left with no view model, and several other fragments have the same gap. Their views then fail on setup. Re-created fragments should come back usable, with a view model and no calling fragment or callback.

Today CabChargeCardEntryFragment has an empty parameterless constructor. Only the constructor that takes callingFragment and an optional cardRegisteredAction builds the CreditCardRegistrationVm and stores the callback, so on the path Android uses for re-creation _vm stays null. The existing comment says as much. Anything that binds against _vm after a restore would probably fail.

The simplest fix is to chain the parameterless constructor to the full one with a null calling type and let the callback default to null. Then the view-model setup lives in one place and does not need duplicating. The main constructor's code needs no change on that path, but the comment should describe the new behaviour. The same pattern goes to the payment-method, taxi-type and phone-verification fragments. For BookingCreditCardSelectionFragment and SettingsFragment, the view models are built directly from the current booking or fresh state instead. A test should construct the fragment parameterlessly and assert that _vm is non-null and that view creation does not throw.